In the sensor chart form, the code that builds the chart series names its local lines after a motor temperature, a stability card temperature, a PC value and a depth. Those names no longer match what the lines are: two dotted limit lines for the PC temperature, an auxiliary value on the secondary axis, and a hidden on/off state line. The doc comment on AppendSample has the same outdated description of the series indices. I want the names and comments to describe each line's actual role, so the index order is easy to follow. Chart behaviour must stay exactly the same.

BuildSeries creates seven FastLine series, sets their titles, colours, pen widths, styles and axes, and adds them to the chart in a fixed order. AppendSample then writes sample values by index, and its summary says the indices come from that Add order. The locals are called thisIsTempSeriesOfTempMotor, thisIsTempSeriesOfTempStabilityCard, thisIsTempSeriesOfPC and thisIsTempSeriesOfDepth. The way the code configures them tells a different story. The "depth" series sits on ExtraAxis, is drawn as stairs, starts hidden and out of the legend, has its range set to -0.1 to 1.0, and goes into ExtraSeries. Nearby comments already call it the on/off state. The "motor" and "stability card" series are dotted RoyalBlue lines on the left axis next to the PC temperature, and they behave as its first and second limit. The "PC" series is a Firebrick line on secondaryAxis, grouped with the alarm minimum and maximum, so it is an auxiliary value.

So the problem is naming, not behaviour. Anyone who maps an AppendSample index to a line has to ignore the variable names and the summary, because both describe hardware that this chart does not plot. Since a wrong Add order silently puts values on the wrong line, misleading names are a real maintenance risk.

I will rename the locals to match their roles: FirstLimit, SecondLimit, Auxiliary and State, all with the existing thisIsTempSeriesOf prefix. I will then update the MainSeries comment and the AppendSample summary to match. Index 0 stays the PC temperature, 1 and 2 are its first and second limit, 3 is the auxiliary value, 4 and 5 are that value's alarm minimum and maximum, and 6 is the on/off state. I will leave thisIsTempSeriesOfTempPc and the two alarm names alone, because they already read correctly.

I will not reorder the Add calls to make the names look tidier. The order is the contract with AppendSample. I also will not touch the resource keys passed to ResourceTextReader.GetValue. The titles the user sees come from those lookups, and changing which keys are used would change the visible text, which is outside this task.

Every property assignment keeps its target series. The Title, Color, LinePen, CustomVertAxis, DrawAllPoints, Stairs and Visible settings all follow their series under the new name. The calls to GetVertAxis.SetMinMax, AutomaticMaximum and Automatic also stay on the same series. That matters because some of those calls reach the shared left or secondary axis through whichever series they are made on. Once every Add call is renamed, the list and order of Adds into Chart.Series, MainSeries and ExtraSeries are unchanged. The names are all local, so nothing outside BuildSeries should need editing. Still, a search for the old words in other comments or resource descriptions is probably worth doing.

A test should pin down that after BuildSeries the chart holds seven series in the same order with the same titles and colours. Index 6 should be on ExtraAxis, hidden and out of the legend. Indices 3, 4 and 5 should be on secondaryAxis. MainSeries should hold indices 1, 2 and 0, and ExtraSeries should hold index 6. A sample passed to AppendSample should land on the same lines as before.